The shared service interface file still declares three contracts that nothing should depend on any more: the Edovo resident-release contract, the facility ACH settlement contract (upload and batch-imported check), and the generic proxy contract that returns an HTTP response as an in-memory stream. Keeping them suggests these integrations are still supported and invites new code to bind to them. Remove these three declarations so the file lists only the contracts the application actually relies on, with every other interface unchanged and the solution still building cleanly.

This file is a flat list of public interfaces, one per external service the application talks to. Most of them wrap generated proxy types, such as ComAppDebitTimeProxy or SyvedexDebitTimeProxy. Three of them stand out as candidates for removal. IEdovoDebitTime has a single ResidentRelease method that returns an EdovoDebitTimeProxy.EdovoRefundResidentResponse. IFacilityAchService exposes UploadSettlement and BatchImported over FacilityAch types. IGenericProxyService has GetHttpStream, which returns a whole response as a MemoryStream.

I believe nothing implements or calls these any more, but that is an inference. Before I delete them I need to search the whole solution for each interface name and for its method names. The resident release work being done alongside this goes through FinancialEntity.ResidentReleaseType in the new release form and has no Edovo call. That supports dropping IEdovoDebitTime, though I still have to confirm that no other caller remains. If any class still declares Implements for one of these interfaces, that class has to lose the clause, or go entirely, in the same change. Otherwise the build breaks.

I could mark the interfaces Obsolete or comment them out instead of deleting them. Comments would only keep the misleading signal, and Obsolete makes sense only when there are callers to migrate. If the search turns up none, clean deletion is the honest option. I also do not want to touch the proxy namespaces they refer to, EdovoDebitTimeProxy and FacilityAch, in this file. Whether those service references can go as well is a separate question that I should check afterwards, since other code may still use them directly.

The edges need care. Each removal takes out a whole block, so the neighbouring End Interface lines that close ISyvedexDebitTime and IZenriVio must survive intact. The IZenriVio block ends after an #End Region and some blank lines, and the region directives have to stay balanced. ISyvedexDebitTime, IGTLICMPinService, ILegacyInmateService and the rest must keep their exact signatures. I also have to watch for reflection or configuration that might name these interfaces by string, because a search on symbols alone would miss those.

There is no behaviour to unit test here. The check is that the full solution compiles with no unresolved references to the three removed names, and that the existing tests for the remaining integrations, Syvedex and ComApp among them, still pass unchanged. A search for the removed identifiers across the code, config files and any DI or registration setup should come back empty.